The read-only properties in AccountData, and in related helpers like SingletonRecordData, each take four lines just to wrap one getter expression. That makes these files longer and harder to scan. I want trivial getters collapsed to a compact single-line form, with behaviour unchanged.

Right now avatar, AccountType and IsFBUser in AccountData are each written as a multi-line property block whose body is one get returning one expression. avatar checks SingletonRecordData<AccountRecord>.Ready before calling GetString("avatar") and otherwise returns null. AccountType returns GetString("account_type"). IsFBUser compares AccountType to "facebook". SingletonRecordData has the same shape for Ready and ID. I'll put each property on one line with the braces inline. Every expression stays exactly as it is, including the null fallback in avatar and the unguarded Equals call in IsFBUser.

I'm sticking with the classic get-block syntax rather than expression-bodied members. The compiler version this project targets probably still needs checking, and keeping the same construct means the edit is purely about layout. Methods like LoginByDevice and GetInteger keep their multi-line bodies because they aren't trivial getters. There's no behaviour to test beyond confirming the project still compiles.